Launching the donut should work from any pointer input, not just touch. The debug-level test only drives the shot through a canned helper, so it never proves that a real pointer flick launches the donut. The credits' random donut should also get a random scale, not keep the default size.

Today the drag command in Commands feeds input through Host.SetTouch, and the debug test reaches the win screen with the canned PinkShot sequence. That never checks that a raw Began/Moved/Ended gesture gives the donut upward velocity. I am generalising the host hook into Host.SetPointer, which takes a third boolean argument. Passing false probably selects the non-touch path, but I need to confirm that in Host. The drag verb moves to the new name with its default, so existing "drag" scripts behave as before. I prefer this to adding a separate mouse-only command, because one entry point keeps scripts and tests on the same code.

In the test I step a manual gesture: Began at (500, 500), then Moved and Ended at (500, 300). Then I assert that Donut.velocity.y is greater than 0. After that I hit Pink Icing, wait, Shoot, and still expect the "Level 1" win title and the star pickup sound. For the credits, the existing InRange 0.8–1.2 check on Random Donut's scale passes at exactly 1, so I add a NotEqual 1 assertion. That pins down that the scale really is randomised rather than left at its default.